The "More games" menu test stubs out advertising with a private class nested in the test file. That hides whether the shared test host's default advertising actually reports that more games are needed. The test should run against the advertising the host already provides, check that the menu really offers the button, and confirm that pressing it opens the ad network's page exactly once.

Right now MoreGamesShowsTheAdNetworksPage swaps mHost.Game.Advertising for a nested MoreGamesAds class. That class hardcodes IsNeedMoreGames to true and counts ShowMoreGames calls in a Shown field. So the test passes no matter what advertising implementation the host wires up by default. It also skips checking the view's own NeedMoreGames state. Every test that needs advertising behaviour would have to write its own throwaway IAdvertising.

I'd rather depend on the shared stub in CyvoVia.Gourmania.Stubs. The host probably installs an AdNetwork as Game.Advertising, and that class probably exposes a MoreGamesShown counter; I still need to confirm both where the host is built. The test then first asserts that mHost.Find<MenuView>().NeedMoreGames is true, so a stub that reports no more games fails loudly instead of the press silently doing nothing. Next it presses OnMoreGames and asserts the count is exactly 1 through a cast to AdNetwork. The cast throws if the host uses another type, which is an acceptable failure signal. With the nested class gone, the CyvoVia.Gourmania and CyvoVia.Gourmania.Model imports become unused and can go, while the Stubs namespace is imported instead.